In the saved-game list, each row shows the scenario, battle, date and turn, but not which save file it is. When several saves come from the same scenario and turn, players can't tell them apart. Each row should also show the save's name, without the file extension.

SetGame currently passes the scenario name, battle name, an empty side, the date text and "Turn N" into SetLabels. SetLabels walks every child UILabel, including inactive ones, and fills it by its object name. The save's own name, state.Meta.SaveName, is never displayed, so rows for the same scenario and turn look identical. I'll pass that name through System.IO.Path.GetFileNameWithoutExtension so the player sees the bare name. It gets its own "Name" case in the label switch. The new parameter on SetLabels is optional with an empty default, so any other caller probably keeps compiling and leaves a Name label blank. Prefabs that have no Name label are unaffected.

The saved-game test in StartAndMenusTests should add a "Name" label to the row prefab. It should then assert both label texts in child order: "Day 1" for the scenario and "menus-open" for the save name, with the extension removed.